When the reprice form (and likewise the write-off form) is closed and saving its changes fails with a database or other error, the error shows but the form closes anyway, so the unsaved edits are lost. On a failed save the form should stay open, keeping the edits, so the user can fix the problem or try again.

Right now Reprice_FormClosed does the save work inside a try block. It catches SqlException, showing procedure, line number and message, and it catches any other Exception, showing its message. But FormClosed fires after the window is already closing, so nothing in either handler can stop it, and the unsaved data goes away with the form. The fix is to move the logic to FormClosing, whose FormClosingEventArgs has a Cancel property, and set e.Cancel = true in both catch blocks. The success path does not touch Cancel, so that close goes ahead as before.

The designer wiring has to move from FormClosed to FormClosing. WriteOff has the same flaw, and its comment about Cancel removing a new row needs the new event name too. A test should show that a failing save keeps the form open with its edits and that a successful save still closes it. I also need to check that the cleanup run on cancel behaves when the close is itself cancelled, probably so a new row is not removed twice.